The third-person animation code picks the lower-body (legs) and upper-body (arms and weapon) animator layers using bare 0 and 1 everywhere: when choosing animation names, in the function that stores them per layer, and in the Animator calls. It is hard to tell which body part a call means, and easy to pass the wrong layer by mistake. I want every layer reference to say which body part it means, with animation behaviour left exactly as it is now. The layer order in the Animator Controller should stay the same.

Today the movement block, the per-weapon switch, the hit and jump handling, the attack switch and the falling check all call SetAnimationNameByLayer with a literal 0 or 1. SetAnimationNameByLayer switches on the same literals: case 0 writes downPartAnimationName and case 1 writes upPartAnimationName. The playback section then passes 0 and 1 again to GetCurrentAnimatorStateInfo, IsInTransition, Play and CrossFade on thirdPersonAnimator. The code only works because each caller remembers that 0 means legs and 1 means the upper body. Nothing in the code enforces it.

My plan is to give each layer a named integer constant, DOWN_PART_LAYER for 0 and UP_PART_LAYER for 1, and use those names at every layer call. The other route the code hints at is an enum for the layer parameter. But the values go straight into Unity's Animator methods, which take an int layer index, so an enum would need casts at every Animator call. Named ints keep those calls simple. One requirement matters here: SetAnimationNameByLayer uses the names as switch case labels, so they have to be compile-time constants, declared const int and not static readonly. I need to declare them in this class, or confirm they already exist, with values exactly 0 and 1 so the mapping to the Animator Controller's layer order stays the same.

I have to be careful not to over-apply the rename. The attack switch in the update method also uses cases 0, 1 and 2, but those select ANIMATION_ATTACK_1, _2 or _3 by attack index, not by layer. They keep their numbers. Only the first argument of SetAnimationNameByLayer and the layer argument of the Animator calls change. The CrossFade calls also take normalizedTime and transitionDuration, and those stay as they are. I'll go over each call in the movement, weapon-type, hit, jump, attack and falling branches so none keeps a stray literal.

This is a pure rename, so every code path should do what it did before. The GetMovingStrafeLeft, GetMovingStrafeRight, GetRunning and GetMovingForward checks, the ordering that lets later assignments overwrite earlier ones, and the b flag that forces Play on the upper layer every frame all stay as they are. One thing reads oddly once the names are in place: under alwaysPlayAnimations, the lower layer is played with upPartAnimationName. The named constant makes that easier to notice. It needs a separate look, because folding a behaviour change into this rename would make the rename harder to verify.

No other file needs to change for this, since the layer indices are only used inside this class. If other scripts call SetAnimationNameByLayer with literals, they would still work, because the values don't change. They could switch to the names later if the constants are reachable from outside.

A test should check that setting a name on the down layer updates downPartAnimationName and leaves upPartAnimationName alone, and the reverse for the up layer. It should also check that the two constants are exactly 0 and 1, so an accidental swap or renumbering fails. A play-mode check that walking, running, holding each weapon type and falling still show the same clips on the legs and upper body as before would show the rename changed nothing.